Applying this migration to a database that already holds dispatch processes or dispatch-file processes fails. The new status columns are required but have no value for existing rows, so the foreign keys to the status tables cannot be created. A later migration hits the same problem for licence-conversion processes. Existing processes should end up marked as finished, and the dispatch and licence-conversion status tables should contain the states their enums define.

Right now `EstadoProcesoDespachoID` and `EstadoProcesoArchivoDespachoID` are added as non-nullable ints with no default. Every existing row in `ProcesoDespacho` and `ProcesoArchivoDespacho` therefore gets zero. No status row has ID zero, so the foreign keys that follow fail, as the comment before them already warns. The new `EstadoProcesoDespacho` and `EstadoProcesoConversionLicencia` tables also start empty, so there would be nothing valid to point at even with a non-zero value.

I'll seed both tables with explicit IDs under IDENTITY_INSERT. `EstadoProcesoDespacho` gets 1 to 4 (Pendiente, IniciandoSesion, Procesando, Finalizado), and `EstadoProcesoConversionLicencia` gets 1 to 4 (Pendiente, IniciandoSesion, Cargando, Finalizado). The IDs have to match `EstadoProcesoDespachoEnum` and `EstadoProcesoConversionLicenciaEnum` exactly, so I need to re-check those enums. With the tables seeded, I give the new columns a default of Finalizado: 4 for dispatches and 1014 for dispatch files. Old processes are done, so Finalizado is the honest state.

I considered making the columns nullable, or adding them and then running an UPDATE. A default is simpler and keeps the model non-nullable. It does leave a default constraint in the database, which is fine. I still need to confirm that ID 1014 actually exists in `EstadoProcesoArchivoDespacho` when this runs, because it isn't seeded here.

I seed the conversion-licence table here because the later migration adds `EstadoProcesoConversionLicenciaID` with a default of 4 and depends on that row already existing. That migration's comment and default change with this one.

A test should run both migrations against a database that already has process rows. It should check that the foreign keys are created and that every old row ends up as Finalizado.